Two mouse problems in the main window need fixing. Hovering over the play list often shows the tooltip (genre, artist, length) for the wrong song, because the hovered row is guessed from the font size and not from where the rows really sit. Hovering just below the last song can also try to look up a song that does not exist. Hovering over a song should describe exactly that song, and empty space below the list should show no tooltip. Separately, after clicking the excluded-media notice icon, clicks on the notice window that opens do not reach it.

PlayList_MouseHover works out the hovered row from the mouseY saved by PlayList_MouseMove. Today it integer-divides mouseY by PlayList.Font.Size, multiplies by 0.6, adds TopIndex, and then rounds up through string handling: it finds the "." in the text of the number, parses the digits after it and adds one if they are non-zero. Font size is not the row height, so the 0.6 factor is only a rough fit, and rounding up can push a point near the top of a row onto the next row. The text parsing also assumes "." is the decimal separator, which probably breaks on other cultures. The list's own ItemHeight gives the true row height, so mouseY \ ItemHeight + PlayList.TopIndex is the zero-based index directly, with no rounding step. I will keep it as an Integer and drop the string code completely rather than repair it.

The bound check is off by one as well. It exits only when row > Items.Count, so a row equal to Count gets through and MediaPlayer.currentPlaylist.item(row) is asked for an item past the end. On Error Resume Next hides the failure, which leaves a tooltip with empty fields. With zero-based rows the check has to be row >= Items.Count, so empty space below the last item leaves the tooltip cleared by ToolTip.RemoveAll and sets nothing new.

The second problem is in the handler that shows excludedform. It shows the form, resets the cursor, focuses it, and then spins Application.DoEvents while the form is visible. The control that was clicked still holds mouse capture from the click, so later clicks go back to it and not to the notice. Setting Capture = False on the sender, cast to Control, after focusing the notice and before the loop frees the mouse. The sender should always be a control here, but it is worth checking which controls call this handler.

Tests should hover at half a row into the second item and check that the second song's genre and artist appear, and hover below the last item and check that the tooltip is empty. For the notice, set Capture on notifyExcludedMedia before raising Click and assert afterwards that it is false.